The ticket-purchase screen listing lines and fares has several problems. Filtering the list only ever narrows the results. Each filter runs against whatever is currently shown, so widening or clearing the search term cannot bring lines back without reloading. The filter can also crash when a line has no code or description, or when the filter text is null. Opening the screen can fail because services may not be ready yet. If initialization throws, the loading indicator and busy state can stay stuck. The list should filter against the full loaded data, tolerate missing values, and always recover its UI state.

In the constructor, the services (`NavigationService`, `_ticketServices` and the rest) are resolved inside a `Task.Run` that nobody awaits. `Inicializar` then goes straight into its logic and uses those fields. If the page calls `Inicializar` before the background resolution finishes, the fields are probably still null. I want to keep the task that `Task.Run` returns in a readonly field and await it at the top of `Inicializar`. That makes sure initialization never starts before the services exist, and it keeps the off-thread resolution rather than making the constructor synchronous.

Inside `Inicializar`'s try there is `if (IsBusy) return;`, and presumably it sets loading and busy state before loading. At least one catch exists that shows a message and pops navigation, but an exception it doesn't catch leaves the loading overlay and `IsBusy` set. Then every later call returns early. I'll add a general `System.Exception` catch after the existing one that calls `HideLoading`, `NotBusy` and `SetHasRecords`, then rethrows. Rethrowing keeps the failure visible to the caller instead of hiding it, and the more specific handler above still runs first. I still need to check which exception type that existing catch handles, so I know the new one only takes what is left.

The filtering bug comes from the filter method querying `LinhasTarifas` and then replacing `LinhasTarifas` with the result. Each keystroke filters the previous result, so backspacing never restores anything. The fix is to keep an unfiltered copy. Both `CarregarLinhasTarifas` and `CarregarLinhasTarifasPorTipo` will set `_linhasTarifasCompletas` to the freshly loaded collection, and the filter will read from that copy, falling back to `LinhasTarifas` if nothing has loaded yet. That fallback keeps the method safe if it is called before a load. Both loaders need the update, otherwise filtering after a by-type load would use stale data. Whether any other code assigns `LinhasTarifas` directly, outside the two loaders, still needs a look.

Separately, `code.ToLower()` and `description.ToLower()` throw when those strings are null, and so does `filtro.ToLower()`. I'll coalesce each to `string.Empty`. A null or empty filter then matches every line that has a `line`, which is the right reset behaviour. Entries with a null `line` are still excluded, as before. Tests should cover these cases:
- Typing a filter and then a shorter one restores the wider matches.
- Lines with null code or description don't throw.
- A null filter returns all lines that have a `line`.
- `Inicializar` waits for service resolution.
- An exception during initialization clears the busy and loading state and still propagates.